In the PVPLd module, the callback that loads a status effect asynchronously uses the vague names obj1 and obj for the loaded prefab and the spawned instance. Both are GameObjects, so the code is easy to misread when checking which one gets parented and activated. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

Right now the LoadAsset callback gets the prefab as obj1. It returns early if parentObj is gone, then destroys any old effect. If obj1 is not null it instantiates it into obj, passes obj to CommonEffectControler.DoGameObject, and sets it up: deactivates it, names it "effect", keeps its prefab localScale while parenting it under parentObj, zeroes its local position and rotation, and activates it. The logic is fine. The problem is only that obj1 and obj look like two of the same kind of thing, when one is a shared prefab asset and the other is a per-parent instance. If someone touched the prefab's transform by mistake, that would change the asset for every later load, so the names should make the difference clear. I'll call the parameter effectPrefab and the instance effect. That fits the "effect" name the instance already gets and the oldEffect variable nearby.

This is a pure rename inside the lambda. None of the names leave that scope, so no callers have to change. The conditions, call order and transform setup stay as they are, including the trailing whitespace after the parent assignment. The same kind of cleanup is happening in sibling PVPLd and PVPPK code (separator, logItem, roleName, inviteText, rewardPairs), so the naming stays consistent there too. No new test is needed. A check that setting status twice leaves exactly one active "effect" child at the local origin should still pass unchanged.